GameManager is noisy to read and draws IDE warnings. Several methods declare a local whose name matches the curZombieWaveData field and then copy it into the field. There are casts that do nothing, such as int-to-float casts on row/col before building a Vector2 and an (int) cast around an integer division. The raycast handler also uses a vague local named obj. I want these spots tidied so the intent is plain and the warnings go away, with the same runtime behaviour: waves load the same way, tiles resolve at the same coordinates, and reward blocks get the same value.

Today, in three places (loading from archive data, the fresh-start path, and the rewarded-ad continue path), GameManager fetches a ZombieWaveData from GameDataManager into a local and then assigns that local to the curZombieWaveData field. In two of those places the local is also named curZombieWaveData, so it hides the field. The checks that follow, such as curZombieWaveData.Times, read the local, not the field. That works only because both hold the same reference right after the assignment. It is still the kind of shadowing that gets flagged, and it invites a later edit that updates one and not the other.

I'll assign the GameDataManager result straight to the field and drop the locals. The later reads of curZombieWaveData then resolve to the field. It holds the same object, so the Times branch makes the same decision. If GetZombieWaveData ever returned null, the Times access would fail before and after alike, so this is no regression. In the archive path the Math.Min clamp against lastWaveIndex stays exactly where it is. An alternative would be renaming the locals to stop the clash, but that keeps a pointless copy, and direct assignment is simpler.

The casts are next. MakeBlockOnTile and MakeZombieBlockForTutorial build a Vector2 from (float)row and (float)col. C# converts int to float implicitly, so passing row and col directly gives the same components and TileManager.GetTile receives the same key. In ShowTowerContinueAdsAlertPopup and the ad-continue path, rewardBlockValue is computed as (int)(maxValue/2). Both operands are already int, so the division truncates on its own and the outer cast does nothing. Dropping it leaves the result identical, including the rounding for odd maxValue and the behaviour for negative values.

In the raycast hit handling, I'll rename obj to rewardAdsObject so the null check and the log line say what they hold. The log text keeps its "Hit RewardAdsObject !!->" prefix. It now concatenates the renamed variable, which refers to the same component, so the output doesn't change.

The same pass touches two other UI classes. MissionRewardUI declares a titleStr that is never used, so I'll delete it. TotalMissionProgressObject passes (float)missionDataList.Count into a "{0}/{1}" format string. I'll pass the int count instead, so both sides are formatted as integers. For whole-number counts the float probably prints the same digits under default formatting, but the int is what's meant, and the percent calculation keeps its own float cast. None of these changes should alter gameplay. I'll still search the rest of GameManager for other references to the removed local names, to be sure nothing else relied on them.

A test can pin down behaviour rather than syntax. Loading archive data whose waveIndex is past the last wave should still select the last wave and take the same Times branch. A fresh start and an ad continue should set curZombieWaveData to the wave for the given index. The reward block value for an odd max tower score should still be the truncated half. MakeBlockOnTile with integer row/col should resolve the same tile as before.